Three small problems with flight files need fixing. A B record cut off in the middle of its GPS altitude should be skipped like other incomplete fixes. A signed flight whose lines end with a blank line should still count as signed. A file named with an upper-case ".IGC" extension should be recognised as an IGC flight. Each of these now silently mishandles real-world files.

The B-record parser already drops a fix that has no GPS altitude and keeps the valid fixes around it. I want the same result when only part of the GPS altitude is there: after the pressure altitude 00500 the record carries just "00". A bounds check that only asks whether the field starts within the line would probably accept a truncated value, so I'm adding that record to the existing mixed-input test. The expected times stay 36610 and 36630, and the parse result stays 0. For IsFlightSigned, the closing G record is probably searched from the end of the line list, and a trailing empty string can hide it. The test passes A, B and G lines followed by "" and expects true. For TypeOfFlight, the extension check on the stream's file name probably compares case-sensitively.

The fixes themselves go in the library code, and I still need to check those spots. In the tests, I build a List<string> directly, which needs System.Collections.Generic. The extension test writes an empty "flight.IGC" to the temp folder, opens it, asserts FlightType.IGC and then deletes the file. Other test files gain unrelated tests at the same time.